The component collection type that circuit-processing code passes around, such as PreGraph and Graph, has an opaque name, _c162_. So do related helper types. That makes signatures hard to read and maintain. We want meaningful type names used consistently across every file that references them, with behaviour left unchanged.

PreGraph and Graph take and return FTCircuit's generic collection of components under the name _c162_<FTComponent>. The same type turns up in many other signatures too: UpdateTextLinks, PrepareComponents, GetLogoBoxComponents, the wire-processing helpers like _f3232_ and _f323a_, and _f3046_. None of them say what it is. I'm renaming it to ComponentList, which describes what it holds. In the same pass I'm giving _c16c_, _c164_ and _c16d_ descriptive names, FlexListSettings, AutoAttributeDisplay and TerminalDiagramSettings, since they sit right next to it.

This is purely a rename. Bodies, parameters, the (1, circ._fecf_) constructor call and return values stay as they are. I could add a type alias to keep the old name working, but that only leaves two names for one type. Instead I'm renaming the declaration and updating every reference, including the FTCircuit.-qualified uses in other partial-class files. Files I haven't opened yet still need a look. The build is the real test: every reference has to compile, and existing circuit-update behaviour should stay the same.